On a retained locations map fragment, recreation with a saved state always hands back the previously inflated view. If the hosting activity has been recreated, that view still belongs to the old context and the screen breaks or leaks it. The cached view should be reused only when its context is still the current one.

Right now OnCreateView returns the cached _view whenever savedInstanceState is non-null, RetainInstance is set and _view exists. Inflation, adapter creation and event subscription are skipped. The problem is that a retained fragment survives its activity, so on recreation the inflater can carry a new context while _view was built against the old one. Returning it keeps the old context alive, and the view is tied to a host that no longer exists.

I am adding one more condition to the early return: _view.Context must equal inflater.Context. When it doesn't, setup runs again on the new context. I compare contexts instead of dropping the cache, because same-context recreation still benefits from reusing the view. Running the subscription path twice may duplicate handlers, so I still need to check whether the existing code unsubscribes or guards against that. A test should show the view is reused for the same context and inflated again for a different one.